On the distributor details page, the save path leaves the alias and ERP-code lookup readers open. When a delete fails with a database error, the message only shows up through Response.Write and the pop-up may close. Readers should be released, and the delete error should stay visible on the page.

Right now the save path opens two OdbcDataReader objects. rd checks for a clashing alias, and rd1 runs the ERPCODE query against USERMASTER. The code tests rd.HasRows and rd1.HasRows directly and never closes either reader, so each save leaves connection resources held. The fix is to capture both HasRows values into locals, aliasExists and erpExists, then close both readers before branching. Closing before the branch, rather than inside each branch, means every path releases them, including the insert/update path. The existing order stays as it is: when both clash, only "Alias Already Exist" is shown and nothing is saved.

In the delete exception handler, the error goes out only through Response.Write. I'll also set errLabel.Text to the same "Can't Delete Record !" text so it renders on the page. A sibling page's comment says a non-empty errLabel keeps the pop-up open. Whether this page has the same close logic still needs a look. Tests should cover an alias clash, an ERP clash, both clashing, and a forced delete failure that leaves the label populated.